The BoxTaraForm code, and the form code around it, carries misspelled and unclear identifiers. The pallet tara button field is spelled "containter". Another form keeps the operator name in a variable called contName. The print-by-stable click handler is spelled "Prin". The tara picker uses a local named "scannered" and a list named "li". These names make the code harder to search and read. They should be corrected and made descriptive. Nothing visible to the operator should change: button captions, default texts and tara selection must all work exactly as they do now.

In BoxTaraForm the pallet tara button is stored in a private field named m_containterButton. That field is created only when ProjectSettings.ContainerEnabled is true. OnButton_Click compares the sender against it, and UpdateButton refreshes its "ПАЛЛЕТ:" caption. The typo breaks text searches for "container", and it sits beside the correctly spelled SelectedContainerTara, which invites confusion. The fix is a plain rename to m_containerButton at every use. The field is private, so no other file can depend on it.

I am applying the same cleanup to the neighbouring forms. In the operator button update, contName becomes operatorName, since the value is the operator's name and not a container's. OnPrinByStable_Click becomes OnPrintByStable_Click, and its single subscription changes with it. In the settings-button updaters, one-use locals like s1 go away and the literal is passed straight to Button.FormatButton. In SelectTaraForm, scannered becomes scannerEvent and li becomes taraItems. I am also dropping redundant "this." qualifiers, the class-name prefixes on nested-type references and the explicit lambda parameter types. Each of these is purely syntactic and the compiler treats the result identically.

The main risk is a missed reference. The compiler catches any stale use of a field, local or handler name, so a clean build is the real check. I still need to look for any designer or reflection-based wiring that refers to OnPrinByStable_Click by its string name. Captions, padding arithmetic and the default-row mapping in GetUserSelectedTara are untouched. A test worth keeping would confirm that, with containers enabled, clicking the pallet button still updates its caption, and that it shows "По умолчанию" when the default row is chosen.